The "nothing saved yet" default timestamps in GameManager and DailyReward are each spelled out as a hand-built constructor call for year one. This reads as a magic date, and the copies could drift apart. The defaults should plainly express "earliest possible time", with the same offline-gap, card-shop and daily-reward behaviour as before.

GameManager keeps several private default timestamps: enterTimeDefault, exitTimeDefault, cardShopTimeDefault and firstEnterTimeDefault. Each is built as new DateTime(0001, 1, 1, 0, 0, 0). DailyReward does the same for its public lastDayCollectedDefault, written as new DateTime(1, 1, 1, 0, 0, 0). The doc comment above these fields already says DateTime.MinValue is the default when nothing is saved. So the code and the comment describe one value in two different ways. Midnight on 1 January of year one is exactly DateTime.MinValue, so using that name keeps the behaviour identical. CalculateTime, per the comment, still measures a fresh save's offline gap from year one and caps it at seven days.

I could add a shared constant, but DateTime.MinValue already is that shared name, and the comment refers to it, so a new constant would only add indirection. One thing to watch is that a constructed DateTime has Kind Unspecified, and MinValue does too, so nothing changes there. A test should check that each default equals DateTime.MinValue and that a fresh save's offline gap still hits the seven-day cap.